Several services use cryptic local and parameter names such as `a`, `obj`, `num` and `aCCControls`, which makes the telemetry and track code hard to read. One service also reuses the name `OnAccData` for a method that saves a lap plot. Names should describe what they hold or do, with no change in behaviour.

In this file, `ComputeTrackOrientation` stores the negated `Math.Atan2` result in a temporary `angle` and then returns it. `OnAccData` takes its payload as `a` and copies `StaticInfo` and `Graphics` from it into the `accStatic` and `accGraphics` fields. I inline the return and rename `a` to `accData`. Neither edit changes what is computed. Because `OnAccData` is probably subscribed by method group, renaming the parameter does not touch the subscription.

The same cleanup runs across the sibling services. In the plotter, the overload `OnAccData(string)` actually saves the lap plot, so I rename it `SavePlot`. Once its parameter is named `accData`, the other overload needs `this.accData` to assign the field. Elsewhere `obj`, `num`, `aCCControls` and the loop variable get descriptive names, and I drop the redundant float cast on `pitLaneSide`. Still to check: no reflection or string lookup depends on these names. Existing tests should pass unchanged, with the orientation value still equal to the negated Atan2 of the X and Z tangent components.